The equipment type definitions wrap the null table key in every settings definition in an explicit cast, so each `EquipSettingParam` call reads `(TableKey)null`. Some constructor arguments elsewhere carry a needless `IDictionary` cast as well. This clutter runs through the settings blocks of many device types. It makes the lines long, hides the parts that actually differ from one device to the next, and invites copying the noise into new devices. I want these definitions written plainly and consistently. Every register, key, caption, purpose, value type and list entry must stay exactly as it is.

Every call in this settings region builds an `EquipSettingParam` from a register number, a purpose, a table key, a key string, a caption and sometimes a value type. The table key is always null here, and every call writes it as `(TableKey)null`. The cast changes nothing at runtime. The same null reference reaches the constructor either way. What the cast does is add one identical token to each of roughly twenty lines. That makes it harder to scan the register numbers and keys, which are the parts that matter, such as 59268 for Version, 57968 for the unit-code list, and 58344 and 58345 for the contract hour and day.

A cast on a null literal only matters when overload resolution needs it. It would be needed if `EquipSettingParam` had two constructors with the same arity where a different reference type sits in the third position. Then a bare null would be ambiguous, or it would bind to the wrong overload. Before I drop the cast I still need to check the constructor set. The calls here use both the five-argument form and the six-argument form with a value type, so I have to check both arities. If a competing overload exists, the compiler reports ambiguity only when neither third-parameter type is more specific; otherwise it silently picks the more specific one. That makes the build a guard against ambiguity but not against a changed binding. A quiet change in which overload is chosen is the risk to rule out, and it only happens if some overload takes a more specific type that null also converts to, so I will confirm that no such overload exists.

The same reasoning covers the other device types that use this pattern. The cleanup is only worth doing if it is consistent, so I will apply it wherever `(TableKey)null` appears in a `DefineSettings` call and not just in this file. In the same spirit I will drop the `(IDictionary<...>)` casts in front of the `Dictionary` instances passed to `ReadOnlyDictionary` for `Group4Registers` and `NotExistRegisters`. `Dictionary` already converts implicitly to `IDictionary`, and that constructor takes only that one type. I also considered named arguments or a helper that defaults the table key. I rejected both because they reshape every call and touch the constructor's contract. A straight removal keeps each line's argument order identical and easy to compare.

Nothing else on these lines should move. The explanatory comments stay as they are: the version pattern covering 65.00.01 and 65.00.02, the UnitCode1..UnitCode10 slots filled from the comma list with keys starting at "1", and the 0..23 and 1..28 ranges checked by `OnCheckEquipSettings`. The list values stay too, including the twelve scheme names for UnitCode9 and UnitCode10. The `ReadOnly = true` on `CrcSettings` also stays. So does the chained `.values.Add` on the Version setting, which still works because `DefineSettings` returns the parameter.

The edge cases are narrow. In other files the table key is probably sometimes a real `TableKey` value and not null. Those calls need no change and should be left alone. A caption or key of an empty string, as with register 57968 and register 59170, is unrelated to the cast and must stay an empty string.

A test should show that the settings collection for this device type has the same content before and after the cleanup. It should check the same count and order. For each entry it should check the register, purpose, null table key, key, caption, value type, ReadOnly flag and list values. If a settings dump or snapshot test already exists for the device types, running it against every touched type is the most direct check. Beyond that, a clean build with no new ambiguity errors is the main evidence that no call became ambiguous.